Several test classes each carry their own copy of the same long setup that builds a small SI sand project: a wall section, one tieback and one strut, a sand soil with a boring from elevation 100, three soil codes and an empty design section. The copies have drifted apart in small ways, such as how the tieback and strut are named. Any change to how a test project is built has to be repeated in every class. I want one shared way to build this project that the test classes can all use.

In this test class, NewProject builds the project by hand. It creates a Project3D_Deep and makes it the current Project3D. It resets nDesignSection and the project info for units 2, and sets default materials. It adds a default wall section, a tieback named "Tieback 0" and a strut named "Strut 0". It adds an empty soil 0 and the sand soil 1 (FR 32, gt 20, gd 19), boring 0 and a boring whose first layer is at EL 100. It resets the soil codes, extends them to three, resets the user soil codes and adds one empty design section. DeepCalculatorTests, CadTests, WedgeTests and the unit-system cantilever test repeat almost the same lines.

I am moving this into one shared SandProject builder and making NewProject return its result. The builder takes optional parameters for units, the sand and the tieback, so the cantilever test can pass scaled unit weights. CadTests also needs a wizard-built section, so a second helper wraps the FRM_Wizard call. Optional parameters seemed better than a builder object, because most callers want the defaults and only a few need to override one part.

One thing does change here. The shared project names the supports "Tieback 1" and "Strut 1", matching what CadTests used, instead of "Tieback 0" and "Strut 0". I still need to check whether any test in this class looks up or asserts those names, because the wizard lists supports by name. The lowercase gt/gd and the Gt/Gd in the builder refer to the same members, since VB is case-insensitive. Tests that pin the fixture should keep checking the sand properties, the boring elevation and that there is exactly one design section.